Many lab-object scripts check whether the user is holding an item by comparing Lab3D.mouseState against the bare number 1. That magic number hides its meaning and breaks easily. The checks should read as an explicit "mouse held down" state, with behaviour unchanged.

Today this cap script compares Lab3D.mouseState to the literal 1 in two places. One is Update, where being on the Desk1 layer with the mouse down leads into handling of the object's Rigidbody. The other is the link update, where the early return stops links from moving the cap while it is held. Nothing here says that 1 means "mouse down", and the comment only ties the number to the cap being held. I am switching these comparisons to MouseState.MouseDown. The same edit is going into every other object script that tests mouseState == 1, so it is one consistent pass and not a local patch.

Behaviour must not change. That depends on MouseState.MouseDown matching whatever value the setter of Lab3D.mouseState uses for "pressed". It also depends on mouseState now being typed as that enum, or the comparison won't compile. I still need to check that change in Lab3D, and I need to find any remaining integer assignments or comparisons. A test should confirm that a held cap on Desk1 keeps ignoring links and that releasing the mouse restores link following.